Line strips drawn by the custom line renderer only reflect new points, widths or depth when the owning component remembers to rebuild the mesh explicitly. Ropes, tails, tentacles, barriers, torn barrier parts and the snake set positions every frame, and if a caller forgets the rebuild step the strip lags or stays frozen while its segments move. Any changes made to a line during a frame should appear on screen by the end of that frame, so its mesh always follows its points.

Right now the renderer stores positions, widths and an optional z position through SetVertexCount, SetPosition, SetPosition_WithoutGoniometry, SetWidth and SetZPos, but none of these touch the mesh. Only UpdateMesh rebuilds the vertices, so every client has to call it at the right moment. A client that sets points and skips that call, or calls it before its last SetPosition, draws a stale strip. The tests I want, such as moving a rope's last segment and expecting the strip's end vertices to follow, depend on the mesh tracking the points without help from the client.

I'll add a dirty flag. Every setter marks it, UpdateMesh clears it, and a LateUpdate rebuilds when the flag is set. Rebuilding every frame no matter what would also work, but it wastes allocations on lines that never change, because UpdateMesh builds fresh arrays each time. LateUpdate runs after the Update calls that set positions, so the strip is drawn at the end of the frame. Since UpdateMesh clears the flag, a client that already calls it after its last change doesn't get a second rebuild. If a client sets more points after calling it, LateUpdate still catches them. The two-argument SetWidth should go through the array overload so the flag is set in one place. Like the other entry points, LateUpdate should be virtual.

The tests should check that the vertex count is twice the number of positions. They should also check that moving a segment shifts the corresponding pair of vertices after a short run, and that the parts of a torn barrier still produce meshes of the expected size.